The PWM interop interfaces declare the pin argument of SetClockSpecification and SetOutputDataLines with a type named Pin, which does not line up with the PIN pin enumeration the other NOAHlink interop modules use. Callers cannot pass the same pin values they use elsewhere, and the PWM declarations fall out of step with the rest of the library. Every PWM declaration of these two methods should take PIN.

This interface declares SetClockSpecification (DispId 10) and SetOutputDataLines (DispId 12) with a parameter of type Pin. The file only imports System.Runtime.CompilerServices and System.Runtime.InteropServices, so Pin has to resolve within the HI_PWM namespace. The pin enumeration the other modules work with is PIN, and it probably lives in Privevex.NOAHlink.Interop.HI_Async. So I import that namespace and change both parameters to PIN. The parameter name Pin, the DispIds and the other arguments stay as they are. I could instead declare a separate pin enum inside HI_PWM. I won't, because that creates a distinct CLR type, and callers holding a PIN value would need casts to call PWM methods.

The same signatures appear in more than one place: the interface declarations in the other interface file and the extern and explicit IPWM implementations in PWMClass. All of them have to change together. If the parameter types differ, the class stops implementing the interfaces, so the build catches any declaration I miss. The HI_General files probably need the same import for shared types, which I still need to check. A test should use reflection to confirm that every SetClockSpecification and SetOutputDataLines declaration across IPWM, its derived interfaces and PWMClass takes PIN, and that the DispIds are unchanged.